The buck input-capacitor RMS current is computed from an inductor ripple estimate that subtracts the wrong resistive drop. During the on-time the inductor current flows through the high-side switch, yet the ripple term subtracts Iout times the low-side switch resistance plus the inductor DCR. Whenever the two switches differ in on-resistance, or the low side is a diode, the ripple, and so the reported worst-case input-capacitor RMS current, is off. The ripple used for input-capacitor sizing should reflect the on-time conduction path. The explanatory comments should match it, in every sweep that computes it.

In the input-capacitor worst-case RMS sweep, each Vin point gets a duty cycle from DutyCycleCalculation.CalculateDutyCycleMinWorst, which already receives both fetHighRes and fetLowRes. It then computes ILpp as duty times (vinVal − Vout − IoutMax·(fetLowRes + inductor.DCR)), divided by inductor.Value times FrequencySwitchingMin. That ILpp feeds CalculateRMSCurrentInputCaps. The D·(Vin − Vout − drop)/(L·f) form is the on-time volt-second expression. While the switch is on, the inductor sees Vin minus Vout minus the drops across the high-side switch and the DCR. The low-side resistance belongs to the off-time form, which uses (1 − D) and Vout plus the low-side drop. Mixing the on-time structure with the off-time resistance is the bug.

I'm keeping the D-based on-time form and replacing fetLowRes with fetHighRes. I'm not switching to the (1 − D) off-time expression. The on-time form is the one already written, it pairs naturally with the duty value returned here, and it leaves CalculateRMSCurrentInputCaps untouched. The same expression appears twice in this file, once in the main sweep and once when building RMSPoint entries. Both need the fix, and the comment above the first one should say Rhigh. The sibling calculation in another file uses the same formula with resistanceMosFetLsTemp, so it gets the same correction, including the comment that describes the relation. Probably other ripple computations elsewhere deserve a look for the same mix-up.

One side effect: on the branch where the low-side resistance comes from a diode socket, the ripple's resistive drop now depends only on the high-side resistance. The duty calculation still receives both resistances. The worked numbers in the comment stay valid because only the label changes. A test should use clearly different high- and low-side resistances and check that ILpp and the resulting RMS current match the high-side value. This would have caught the old code, which a test with equal resistances would not.